Tidy up redundant code around the bike unlock date in the bike selection screen as part of a wider readability pass. Noise such as a needless cast makes the display logic harder to read, but the shown unlock date must not change at all.

In BikeSelectionHandler the unlock date is built by taking GameManager.Instance.EpochStart and adding the vehicle's UnlockTimestamp seconds, then converting to local time. The value is cast to double before being passed to AddSeconds. That method already takes a double, and UnlockTimestamp is compared with 0 like a plain number, so it is probably an int, long or float. Any of those converts to double implicitly. That makes the explicit cast pure noise, and I'm dropping it to match the other cleanups in this pass. I'm leaving the rest of the logic alone: the date is still computed even for negative timestamps, and the existing check still yields an empty string when UnlockTimestamp is below zero.

I should confirm the field's declared type. If it were something without an implicit conversion to double, such as decimal, the cast would be required and removing it would not compile. With that confirmed, behaviour is identical. A quick check should cover two cases. A positive timestamp should still format as "MMM dd yyyy" in local time. A negative one should still hide the line.